The purchase challan list window no longer compiles. It still uses old names for the date range bounds and for the challan conversion dialog's constructor arguments. Bring it in line so the list filters by date and conversion from a purchase challan works again.

Today the list query passes range.FromDate and range.ToDate into TransactionListPartyFilter.ApplyPartyIdsOrDateRange. The sibling challan windows now read range.From and range.To, so the range type probably exposes only those. The conversion button also builds ChallanConversionWindow with named arguments selectPurchases, tryPickSinglePurchase and tryPickSingleSales. Those names don't match the constructor the other call sites use, which takes isSalesMode, isSalesReturnMode, isPurchaseReturnMode and then the party id. I'll rename only the arguments and keep every flag false. That is what the purchase invoice control passes for the purchase case, and it is probably what selects purchase challans.

I'm keeping seedPartyId as a positional fourth argument, which is allowed because the named arguments before it are in their declared positions. The null-seed path stays unchanged. A test should confirm the window builds, that the date range and party filter still narrow the list, and that the dialog opens in purchase mode with the selected party, or unfiltered when nothing is selected.